Two problems appear at startup. First, when the game is opened through a referral link, the referral code is never sent to the server and levels are not synced, so the referral is lost. Opening through a referral link should behave like a normal start, syncing levels and sending the code when it has at least 5 characters. Other links should still skip the level sync. Second, sign-in can start twice when the connection comes back and the persistent scene finishes loading. Sign-in should start exactly once.

In `LoginSuccessful`, a non-null `startURL` goes to `OpenWithUrl`. The level sync, and the referral send after it, live only in the `else` branch. When `OpenWithUrl` sees a `referral` word, it only stores `words[1]` in `referralCode`. That stored code is never acted on, because we are already in the URL branch. I'll keep the URL handling, but also run the sync block when `startURL` is null or `referralCode` is non-empty. The existing 5-character check still decides whether the code is sent.

This relies on `referralCode` starting as `string.Empty` and not null. I need to check its initializer, because a null default would make every URL start sync. A short referral code now triggers the sync without being sent, which matches the documented limit. Other link types, such as the one that loads the `game` scene, leave `referralCode` empty, so they still skip the sync.

In `Update`, `Load` runs both when `_noInternet` clears and when `_persistentSceneLoading` finishes, so both paths can fire. I'll gate each path on the other condition. The reconnect path calls `Load` only if `_persistentSceneLoaded` is set. The scene-loaded path calls it only if `_noInternet` is false. Whichever event comes last triggers the single call.

I still need to check where `_noInternet` gets set. If it is only set inside `Load`, the scene path always runs first, and the reconnect path only follows a real outage. I'll update the doc comments on `Load` and `LoginSuccessful`, and the comment in the referral branch.

Tests should check that a referral URL syncs and sends a code of 5 or more characters, and that other URLs don't sync. They should also check that `Load` runs once for either ordering of reconnect and scene load.